Time events created with #event (such as "#event {1 SECOND} {...}") fire their commands on a background timer thread, not on the UI thread as tickers do. Event actions should go through the UI thread like tickers. That way scripts touching UI state don't race, and behaviour stays consistent.

Right now the time-event branch starts a System.Threading.Timer whose callback calls FireEvent(captured) directly. That callback runs on a thread-pool thread, so the event's commands (#send and anything else) run off the UI thread. Tickers already route through the UI when UiPost is set. Time events should follow the same rule. The natural fix is to wrap the call as ExecuteOnUi(() => FireEvent(captured)), reusing the existing helper rather than adding a separate marshalling path. When UiPost isn't set, this probably still runs inline as before. Another option is a dispatcher-bound timer, but that would tie the interpreter to a UI framework, which the UiPost hook exists to avoid.

The test I want installs a UiPost that only enqueues actions, registers a 1-second event, and polls for up to 5 seconds until something is posted. At that point nothing should have been sent. Running the posted action should send "tick". I also need to #unevent before asserting, so the timer can't keep posting or sending once the test is over.